The draw-stroke placement data has been reworked, and the field that holds the id of the cell a placement overwrites now reads as what the placement replaces rather than what it replaced. The view model's stroke handling must keep collecting those ids correctly, for both block and single-cell placements.

In MainViewModel, the loop over a stroke's placements reads p.ReplacedCellId in two places. The block branch marks the covered cells as block segments and records the replaced id. The single-cell branch adds the cell, queues a create request and records the replaced id. The placement record is now defined with a nullable Guid named ReplacesCellId, documented as the id of the cell replaced at that position, if any. The old property name no longer exists, so both reads have to follow the new name. The logic stays the same: the `is { }` pattern still adds only non-null ids to replacedIds.

I am renaming at the call sites rather than adding a compatibility alias on the record. A second name for the same value would only leave the naming ambiguous. Other places that build or read placements probably need the same update, and I still need to check them. A test should confirm that a stroke over existing cells yields the replaced ids for both block and single placements, and that a placement without a replaced id adds nothing.